The designer setters for the pressed and disabled images name their bitmap parameter `e`. That reads like an event-args argument and makes the methods harder to understand. The parameter should get a descriptive name, and nothing about how the methods behave should change.

`SetDesignerPressed` and `SetDesignerDisabled` each take a `Bitmap` called `e`. If the stored `pressedImage` or `disabledImage` is non-null and differs from the incoming one, the method disposes it and nulls the field. It then stores the new bitmap and, only in design mode, calls `Invalidate`. The name `e` is a leftover convention from event handlers and tells a reader nothing. I'll rename it to `bitmap` in both methods, including the reference comparison and the assignment.

This is purely cosmetic. The dispose-then-replace logic, the early return when not in design mode, and the `Invalidate` call all stay as they are. The methods are `internal virtual`, so a caller or override that uses a named argument `e:` would break. I still need to check whether any overrides or named-argument callers exist in the project, and whether the other designer setters use the same name. No new test is needed beyond a build that compiles cleanly.